The generated controller for the horizontal language management bulk action no longer fits the shared MVC library or the views that read from it. It stores its Go button, Search button and collapse link in ViewData under prefixed keys, while the views read unprefixed names such as "btnGoButton". It also writes each element's sentence values under an older attribute name. The screen should publish these three elements under their plain names and carry the values in the library's current data attribute, so that the views find them and the client script can read the values.

Three elements in this controller follow the same pattern: _btnGoButton, _btnSearchButton and _lnkCollapseFields. Each one collects its sentence values into a list of anonymous objects and serialises that list with JsonHelper.SerializeToHtmlAttribute into Attributes[MVCViewElement.ValuesAttrName]. Each is then stored in ViewData under MVCViewElement.AddPrefix of its name, and each gets its configuration from GetServiceActionConfiguration. The generated views and controllers around it work differently. They read ViewData under bare names, for example "lblFoundSentences", "grdSentences" and "lnkAdvancedSearch". The library now builds the values attribute name by joining MVCViewElement.DATA_ATTRIBUTE_PREFIX and SENTENCE_VALUES_ATTRIBUTE_NAME. This file probably lagged behind when the library moved to those conventions, so its keys and attribute name no longer match what the views and scripts expect.

I am taking the simplest fix and writing the plain string keys "btnGoButton", "btnSearchButton" and "lnkCollapseFields" straight into ViewData. That is how the neighbouring generated code does it, such as this.ViewData["lnkAdvancedSearch"] in the group language controller. I considered keeping AddPrefix and changing what it returns instead. I rejected that, because other callers may depend on the prefix, and the views already use the unprefixed names. For the attribute, I am using the concatenation of the two library constants instead of a new literal. That keeps the name in one place in the library, so it follows any later change there.

Nothing else in these blocks changes. The loop still adds an empty string when a value has no content. The JSON is still produced by the same helper. The GetServiceActionConfiguration calls still use the same keys: QuickSearchAjax for the Go button, AdvancedSearchAjax for the Search button, and "toggleadvancedsearch" for the link. For the collapse link, the ViewData assignment still comes after the configuration call, and I am leaving that order alone. The comment above the Go button still talks about a "prefixed key", and that wording needs a look once the key is plain.

Other generated files probably need the same cleanup, and those are separate edits: unused using aliases, grid fields moving from the Elements namespace to MVCViewGrid in ViewElements, and dropping assignments of the return value of GetServiceActionConfiguration. Any view that reads these three elements should use exactly the bare names. I still need to check that no view reads them through the prefix helper.

A test should run the controller's initialisation and pin down three things. First, ViewData holds the same element instances under "btnGoButton", "btnSearchButton" and "lnkCollapseFields", with no prefixed entries. Second, each element's Attributes contains a key equal to DATA_ATTRIBUTE_PREFIX plus SENTENCE_VALUES_ATTRIBUTE_NAME, whose value is the serialised list, including the empty-text case when a value has no content. Third, each element still gets its configuration looked up with the same action keys as before.